The UI controller code is hard to follow. The course list reads a course's pressure with a bare number as the effect index, and the panels use cryptic short names. It should read clearly without changing what players see, so later edits don't pick the wrong effect.

In the course list row, the third text shows count × conf.GetEffect(1). Only the comment explains it, and it calls the value an "effect", not the student-pressure value it actually is. I'll pass the named student-press member of the effect-type enum, cast to int, and reword the comment to say pressure. That member must resolve to the same index as the old literal 1, or the shown totals change. I probably need to confirm that before anything else. A test should pin a row with, say, 4 lessons at effect 2 still showing 8. In OnButtonClick, the loop over UpPanel.transform.GetChild(0).transform has a redundant .transform, because GetChild already returns a Transform. Iterating the child directly behaves the same.

This is the same kind of cleanup the sibling panels need, so I'm doing them together rather than leaving a mix. In SstateControl, t, t_temp, t_fa and im become tabs, tab and image. In HbuildControl, capa, clk and cur_area become capacity, button and rest_area. HdetailControl's button_ba becomes button_upgrade_renew, and TdetailControl's textBom becomes textBottom. None of these should change behaviour, so the checks are compile-level plus confirming the enum value.